Once the live display has started sampling between runs, closing all of the application's windows does not end the program. The process keeps running because the sampling loop never stops during the live display. The program should exit normally when its windows are closed. A test should prove that the live sampling thread cannot hold the process open.

Starting a sample creates its `thread` with `ParameterizedThreadStart(SampleProcess)` at highest priority, and that is a foreground thread. The loop in `SampleProcess` ends only when `cdf.state` is 0. During the live display between runs nothing sets that, so the thread outlives every window and the runtime keeps waiting for it. One option is to find every place where the windows close and reset `cdf.state` there. That is easy to get wrong and depends on a shutdown path running at all. Making the thread a background thread is simpler: the runtime ends it when the last foreground thread exits. Priority and timing stay as they are. A background thread can be cut off mid-sample at exit. For a live display that is probably fine, though recorded runs still rely on `state` to end cleanly.

For the test, the `DataUC` test subclass needs to expose its `cdfs`. The test starts one visible channel and pulls the `sample` field off the single `mycdf` by reflection, then reads that object's `thread` field the same way. It asserts that the thread is alive and is a background thread. It then sets `state` to 0 so the loop stops. `images.dir` has to point at the prinolio images during the test and be restored afterwards.